The tutorial overlay fails to build against the current interface library. It uses a command state and node position and size members that no longer exist under those names, and it imports several namespaces it never uses. It needs to compile again and keep showing each quote's message and pointing its arrow at the target node.

TutorialLayer checks whether the tutorial is in the CommandMessage state before showing the main message. The CommandState enum now names that step CommandShow, alongside CommandNext, CommandWait, CommandExecuted and Finished. The arrow placement reads pt.size.y and pt.position. The list code that does similar hit-testing now calls get_position() and get_size(false), so I'll use those accessors here too rather than guess at another wrapper. The arrow math stays as it is: it still divides the position by pt.PixelScale and centres the arrow on the half-screen offset. The get_size(false) argument is the same one used in the list code; I'm assuming it keeps the value the old property gave and still needs a check.

The Analytics, StringUtils, Store and Audio imports have no uses in this file, so they go. Interface and Network stay. A test should cover the CommandShow path with a non-empty message: MainMessage becomes active with that text, and the arrow's BorderMin lands where it did before for a known node.